The card reader's polling loop raises its card-change event even when no one has subscribed to it, and that throws. It also swallows every exception without a word. Callers should be able to run the reader without a handler, and should be told when polling fails.

Right now the poll loop calls OnCardChange(currentCard) directly in two places: when the card goes away, and when a new card is found or its connection fails. With no subscriber the delegate is null, so the call throws a NullReferenceException. That lands in the outer catch (System.Exception), which does nothing, so polling ends silently. The reworked form and the tests now build the reader on other threads and at other times. A missing subscription there is plausible, and a dead poll with no trace is hard to diagnose.

I'll guard both OnCardChange calls with a null check. I'll keep the exception in the catch and pass it to OnError when that has a subscriber. I don't add a retry, because whether to restart polling is the caller's decision. The local-copy pattern against races on unsubscription would be tidier, but the plain null check matches the existing style. OnError probably needs a declaration wherever the events live, so that still needs a look. A test should start polling with no handlers attached, insert and remove a card, and check that the loop keeps running. A second test should force an exception and check that OnError receives it.